The multipart upload code builds header lines with AppendFormat and a format string that has no placeholders. In one place it also passes an unused empty argument, and a constant path segment is concatenated from two literals. It should say plainly what it does, with no change in behaviour.

In the upload routine, the Content-Type line of the file part goes through sb.AppendFormat with a trailing "" argument that the string never uses. The folder suffix for uploadUri is "/folder/" + "0". Both produce exactly the same text as a plain Append and the single literal "/folder/0", so this is a readability fix. One real hazard does exist: if anyone later edits that header text and a brace gets into it, AppendFormat would read it as a format item and throw or garble the output, which Append never does. The sibling upload code in another file has the same pattern, AppendFormat on the Content-Type line without an argument, and I am changing it the same way.

I am keeping the CRLF concatenation and the surrounding boundary lines as they are. A test should check that the request body and the upload URI come out byte-for-byte identical: the boundary line, the Content-Disposition line, "Content-Type: application/octet-stream" followed by CRLF, then the blank line, and "/folder/0?autoconflict=false" at the end of the URI.